The PS3 debugger launch code still uses the old debug-type name for "load and stop before running", so it no longer matches the renamed debug types used everywhere else and fails to build. Separately, creating the PS3 debug session fails when running under Mono. Both need fixing.

The debug-type values are now START, STEPINTO, STEPOVER and RUNTOCURSOR. The command handler and the NGP launch path already use these names, and the package debugger maps a non-executing launch to STEPINTO. This file still decides `execute` by comparing against `DebugType.BREAK`. Step Into is the type that means "load it and stop before it runs", so the test becomes `type != DebugType.STEPINTO`. Step Over and Run To Cursor still count as executing types. I also update the comment so it names STEPINTO.

The session is built from a CLSID through `Type.GetTypeFromCLSID` and then `Activator.CreateInstance`. Mono has no COM class registry, so that lookup probably returns a bare COM type that cannot be activated. I keep the CLSID path because the comment says it is chosen deliberately over the compiled-in constructor. I only switch to the interop class type when the returned type is a COM object and `Mono.Runtime` is present, which leaves Windows behaviour as it is.

A test should check two things. First, `execute` is false only for STEPINTO. Second, under Mono a session instance is created.